A radar's workers work only while its progress is above 0. Nothing ever sets that progress or brings it down, so a staffed radar never actually scans. A new radar should have a whole scan's worth of work to do. Its staffed workers should work that scan down over time and then stop.

Right now RadarBuilding only forwards its constructor to Building. The class summary says its workers work while progress is above 0, but nothing here gives progress a starting value or lowers it. Probably it starts at 0, so the radar's workers never have anything to do. I want progress to mean the scan work left, measured in seconds of one worker's effort. A new radar starts it at the blueprint's productionTime. I'm reusing productionTime rather than adding a separate scan field, the same way factories take their timings from the blueprint.

In Advance I'll call base.Advance first. Then the radar does nothing unless it is open and has work left. Otherwise it subtracts stepTime times WorkersAtWork() and clamps at zero, so progress never goes negative. This mirrors how the well's gathering is driven by WorkersAtWork. A test should staff a radar and check that progress falls at one unit per worker-second, reaches exactly 0, and does not move while the radar is unstaffed or not open.